The raw data graph never shows the peak marker. Its view model can work out where the peak annotation belongs, but the chart does not redraw the annotation when that changes. Wanted: the raw data chart keeps its peak annotation current, the same as the other graph views, and stops listening once the view is torn down.

Right now the constructor resolves RawDataGraphViewModel from the service container and hands it Chart.Model as its PlotModel. It hooks the X and Y AxisChanged handlers on Axes[0] and Axes[1]. Teardown unhooks those two handlers through App.Current.Dispatcher.BeginInvoke, because the finalizer thread can't touch the chart. Nothing listens for the view model's UpdatePeakAnnotation event, so the peak annotation is never refreshed. I'll subscribe RawDataGraphView_UpdatePeakAnnotation right after the PlotModel assignment.

I'm not drawing the annotation from the view model's side. The view owns the chart and already reacts to axis events. The measurement and raw-data-tab views follow the same subscribe pattern. I'll unsubscribe inside the same dispatcher block as the axis handlers. The view model probably lives longer than the view, since it comes from the container. If the handler is left on, it keeps a dead view alive, and a later view could get double updates.

The handler itself still needs writing. It should marshal to the UI thread if the event fires off it, and then invalidate the plot. A test should check that raising the event updates the annotation, and that after teardown it no longer reaches the view.